The storage picker throws a null reference error when a selection is set or cleared without a logged-in user. It also never runs its own reaction when its selection changes. It should work with or without a current user and respond to its own selection changes.

The constructor's comment already says that without `User.Current` the area box `tbBereich` is never created. Members that touch it must keep the same guard. The property setter that shows a selection does not do this. In the default branch, the named-area branch and the clear branch, it writes `tbBereich.Text` directly. So assigning or clearing a value with no current user dereferences null. I am guarding only those three writes with a null check. `tbBezeichnung` and `tbNummer` stay as they are, so the rest of the display still updates. I prefer this to always creating `tbBereich`, which would undo the intended behaviour of hiding the area input for anonymous use. I still need to check other members that touch `tbBereich` for the same problem.

Separately, the picker never subscribes to its own `AuswahlGeändert` event, so `LagerPicker_AuswahlGeändert` never runs. I am wiring it right after `InitializeComponent`. That is before the early return for the no-user case, so it applies in both modes. Whatever that handler touches probably needs the same null awareness. Tests should check three things. Setting a default, a non-default and a null value with no current user must not throw, and must set `tbBezeichnung` and `tbNummer` as expected. With a user, `tbBereich` must show `Nummer` or be empty. A selection change must reach the handler.